The chain-of-command dispatch helpers for Code and Description on CustomerLookupResponseModel copy the per-instance index stack into a second local, __saved_index, and then mix the two names. The null check uses the original reference, while the count, peek, pop and push calls go through the copy. Both names point to the same stack, so the alias adds nothing, and it makes the methods look as if they work on a snapshot when they change shared state. I want these helpers to read plainly, with one name for the stack. Dispatch order and fallback behaviour must stay exactly as they are.

Each helper, __x_invoke_Code and __x_invoke_Description, reads instance.__f_index_Code or __f_index_Description into __f_index_r and then declares __saved_index set to that same reference. Stack<int> is a reference type, so __saved_index is not a saved copy. Popping and pushing through it changes the instance's stack directly. The name suggests the reverse, so a reader could assume the stack is restored somewhere. The null test already goes through __f_index_r, and because the check short-circuits, Count is reached only after that test passes. Using a single name keeps the guard and the body on the same variable.

I will drop the alias and use __f_index_r everywhere it appeared: in the Count check, the Peek, and both Pop/Push pairs. One pair advances the index by one before calling the delegate from CodeList or DescriptionList. The other writes back __f_index after the loop skips ahead over entries checked against the TypeList. I could instead keep __saved_index and remove __f_index_r, but __f_index_r is the name the null check and the declaration already use, so keeping it changes the least. This is only a rename, so the call into __m_Code or __m_Description when nothing matches stays unchanged. The Startup main dispatcher has the same redundant @this alias over __k_startup_CoC_Main and should get the same cleanup. Other generated helpers with the same pattern probably need a look too.

Behaviour should not change at all. Tests should pin down that an empty or null stack falls through to the original method. They should also check that each call that dispatches a delegate leaves the top index one past that delegate's entry, so successive calls walk CodeList in order. Finally, they should cover the case where the loop skips past every entry: the stack then holds the advanced index, and the original method runs.